When a bridge's support pillars are laid out again, the replacement entities lose the colours and other appearance styles the user put on the old ones. Relayout should carry those styles over onto the entities made in their place, as deck, cone and beam rebuilds are meant to.

In SupportPillarFormBase the relayout path validates the plan and builds a working dictionary with SupportRelayoutReconciler.CreateWorkingDictionary. It then calls Drawing(pb, models, items), reads the bridge objects again through bridge.getBridgeObjects(bridgeAxis.DWGEntity), and reconciles before against after. Nothing around Drawing records or reapplies appearance patches. Deleted entities therefore take their styles with them, and the new ones come out with default styles. Other rebuild paths (beam placement in BridgeRebuildService, deck building, cone design) are getting wrapped in BridgeAppearanceRebuildScope.Begin on the bridge axis. I'll do the same here rather than copying patches by hand inside the reconciler, so that all rebuilds share one mechanism.

The scope should wrap only Drawing. It needs to close before getBridgeObjects and Reconcile run, probably so that styles are already reapplied when reconciliation compares the old and new objects. That ordering still needs a check against how the scope disposes. A test should pin down the following: style a pillar entity, lay the supports out again, and assert that the old entity is gone and exactly one replacement carries the style. This mirrors the new beam-contour test.